The static property that exposes the coin-gift intervals is called HoursToGiveCoinStatic, yet it holds the minutesToGiveCoin list. The name misstates the unit, which invites unit mistakes wherever the intervals are read. The property, and every reference and comment to it, should name minutes.

IntergameScreen copies its inspector list minutesToGiveCoin into a static property so other classes can read the gift intervals without holding a reference to the screen. That property is named HoursToGiveCoinStatic. The inspector field already says minutes, so the property name is the inconsistent part. Renaming the property keeps the meaning of every stored value. Adding hour conversions or changing the inspector field would change behaviour, and that is not wanted here. In PlayerStatus, GetLastPrizeTimeIndex clamps the saved LastPrizeTimeIndex against this list so the last interval repeats. Both the call and its doc comment need the new name.

Other callers of the property may exist, so I'll search the project for HoursToGiveCoinStatic and update them, or the build breaks. The rename changes no runtime behaviour. The PlayerPrefs key and the clamping stay as they are, so there is nothing new for a test to cover. Compiling cleanly is the check.